When a license refresh is asked to install only a longer-lasting license, offering the license that is already installed should be a no-op reported as "no newer license". Today that fails when the server writes the tier in a different letter case than the local tier name. The identical license is then reinstalled on every refresh instead of being recognised as unchanged.

Today the onlyIfLonger branch evaluates the current state with LicenseManager.Evaluate and skips installing only if five things hold. The source must be "license", the current License must be non-null, the LicenseId must match, and the offered ValidUntilUtc must be no later than the current one, or the current one must have no ValidUntilUtc, meaning perpetual. Finally, cur.Tier.ToString() must equal c.Data.Tier exactly. The tier is an enum on our side and a plain string in the offered data. Any casing difference therefore makes the comparison fail, and we fall through to LicenseManager.Install, even though the license is effectively the same.

I will compare the tier names with OrdinalIgnoreCase. At the same time I will move the whole condition into a small internal static method taking the LicenseState and the offered LicenseData, so it can be tested without a server round trip. The perpetual comment moves with it. string.Equals copes with a null offered tier by returning false, so that case still leads to an install. The note text and the Install path stay as they are.

Tests should pin down these cases. The same id and expiry with a tier differing only in case counts as no newer. A later expiry, a different id, or a genuinely different tier does not. A perpetual current license with the same source, id and tier counts as no newer.